The connect tests carry private helpers that also exist, in slightly different forms, in the repair and share tests: a loop that waits for a line in calls.log, a runner that starts a program and returns its output, and a lookup of the other PC's network namespace. Because the copies differ, a failed compile of the peer listener goes unnoticed until the test fails later for an unrelated-looking reason, and the namespace is found differently from the share tests. The connect tests should use the same shared helpers as the other test classes, and should fail clearly when the listener does not compile.

Today ConnectTests has `Called`, which polls calls.log up to 50 times with a 100 ms sleep, and a private `Run` that starts a process, reads only standard output and returns it trimmed, with no exit code. Job20 uses that `Run` to compile listener.cs with mcs and ignores the result. It then calls `ip netns identify` with no process id and swaps `sm-this` for `sm-other`. The share tests already compute the other namespace from `netns identify` with the current process id and strip an "rc=" prefix. So the same idea exists in two forms with different output formats.

The shared `App` class is getting `WaitFor(read, part)`, the same 5 s poll the repair tests used, a `Run` that returns "rc=<exit code> <output>" with stderr included, and `OtherPc`, the namespace lookup the share tests used. I'd rather delete the local copies than keep them in step by hand. `Called` is just `WaitFor` over calls.log, so the explorer check becomes an `Assert.Contains` on what `WaitFor` returns. That also gives a better failure message than `Assert.True`, because it prints the whole log. The timing stays the same, 50 polls of 100 ms.

Job20 changes in two ways. First, the mcs call now asserts `StartsWith("rc=0", ...)`. A compile error then stops the test right there and shows the compiler output, since stderr is captured, instead of showing up later as a missing listener.exe or a silent peer. Second, `otherNs` comes from `App.OtherPc`, which passes this process's id. That is the same lookup the share tests do, so both classes agree on which namespace is "the other PC." After this, `Process` and `Thread` may no longer be used in this file, and its usings probably need a look.

What the tests should pin down is unchanged: the explorer call still appears in calls.log within the wait, and Job20 still sees the request reach the listener. The one new check is that compiling the listener exits with code 0.